The fleet's average position is wrong when its usable ships' positions happen to sum to exactly zero. For example, one ship may sit at the origin, or two ships may mirror each other. The code then wrongly treats the fleet as having no usable ships and snaps to the first ship's position. It should average the usable ships whenever any exist.

Today findAveragePosition adds up the positions of ships whose engines are not knocked out, that are warp-capable, that are not inhibited and that are active. It then uses Average == Vector2.Zero as a sign that nothing was summed. That check mixes up "no usable ships" with "usable ships whose positions cancel out". A fleet centred on the origin, or a lone usable ship at zero, falls back to Ships[0].Position, which may belong to an inhibited or engineless ship. The fix is to track separately whether any ship passed the filter and to base the fallback on that flag, not on the value of the sum.

The fallback itself stays as it is, and so does its known throw on an empty fleet; I only update the comment. The rest of the method is not part of this decision. A test should cover two usable ships placed symmetrically about the origin and expect Vector2.Zero rather than the first ship's position. It should also check that a fleet where no ship is usable still falls back to Ships[0].